Commenting, uncommenting or trimming a selection of lines in the editor does more than edit the text. Each one builds the coloured replacement in a throwaway scratch editor and pastes it back as RTF, and that scratch editor may reload the shared configuration. The edit should happen in place in the open editor. It should produce the same text with correct colouring, and a test should cover these commands on HTML and JavaScript files.

Today the three line operations (remark, unremark and the whitespace trim) each end the same way. They build a string, create a new SyntaxEditor, copy the font, set its text, select everything, run Coloration, and assign that editor's SelectedRtf to our selection. The comment in the remark path says the scratch editor also reloads the shared configuration if it was never loaded, which is a side effect the edit has no reason to cause. I will assign SelectedText directly and then colour only the span from index to index + sb.Length, wrapping the call in BeginLock/EndLock as probably elsewhere so redraws are suppressed. The selection is then restored as before. Recolouring the whole document would also work, but it is wasteful.

The test should pin the text of each result. On a two-line HTML selection, remark wraps the selection once in <!-- and -->, keeping the interior intact. Unremark over the widened selection restores it, and the trim strips the leading and trailing spaces, which I check through the saved file. For .js, a selection that includes the line break should prefix both lines with // and keep the newline.